When a Selletro customer file is imported and a row has a phone and email but no name, the customer it matches loses its name, because the blank value overwrites the stored one. A row with no name should leave the existing customer's name unchanged.

Right now, once a row is matched to a customer and is not skipped, CustomerGenericImporter sets customer.Name to fields.Name every time. In a Selletro row the name follows the date, number and phone, and it is probably optional. When it is missing, fields.Name comes through empty or null, and saving the customer erases a name we already had. The fix belongs at that assignment. The name should be copied only when it is not null, empty or whitespace, the same guarded style already used for Notes just below. I prefer IsNullOrWhiteSpace to a plain null check because the parser could hand back blanks. A new customer with no name would simply stay unnamed, as it does now. It is worth checking whether other importers that share the base have the same problem.

The test imports a named row. It then imports the same phone and email with no name and asserts that Client NbUpdated is 1. Last, it reads Api/Customers, finds the customer by email, and asserts that the name is still "Jean Tremblay".